The hero sales window code is hard to read. The window it creates is held in a one-letter variable, and the "was the user here today" check ends with a needless cast before comparing to zero. Tidy both so the intent is obvious, without changing when the window appears or what the today check returns.

When both the old and new prices are stored under the "Shop.price." keys, the code creates a HeroSales window in a variable named `w`, locks and dims the background, sets `updateToday` as the hide handler, and shows it. I am renaming `w` to `salesWindow` so those calls read clearly. I considered folding the calls into a helper, but a descriptive name is enough here and keeps the diff small. In `userWasToday`, `wasToday` is only ever assigned 1 or 0, and the method then returns `(int) wasToday != 0`. Before dropping the cast I need to confirm that `wasToday` is declared as an int. If it is, comparing it straight to zero gives the same result.

This belongs with similar clean-ups in sibling classes: `HeroMapItem.difficultyIs`, `HeroSales` with `destroyWindow` and `iconName`, and the counter renames in `HeroWindow`. A test should pin down that the window still shows only when both prices are present. It should also check that `userWasToday` returns true when "System.date" is empty or matches the stored date for the tag, and false otherwise.